The edit-enroll dialog's view model is hard to read because several local names describe the wrong thing. An array of code segments is named like a single QR id, while the string actually sent as `qr_id` has a meaningless name. Values called "id" are really list positions. The timing around the update request uses throwaway names like `b1`, `e1` and `time1`. This slows review and invites mistakes such as treating an index as an id. The names should say what each value is, and the dialog's behaviour must stay exactly the same.

Loading the dialog fetches the enrol record and splits `Signer_Code` on '-'. It keeps the last piece, so "A-B-123" gives "123" and a code with no dash is used whole, and stores that as `qr_id`. The array from the split is called `qrId` and the piece actually used is `qJstr`, which is backwards. Anyone reading the `EnrollData` initializer sees `qr_id = qJstr` and has to trace back to learn what it holds. I want the array named for what it is, `codeParts`, and the string that becomes `qr_id` named `qrId`. The logic stays untouched: take the element at `Length - 1`.

The group and ticket combobox setup has the same problem with different names. `enrollGroupId` and `enrollTicketId` hold the result of `FindIndex`: a position in `Group.items` or `Ticket.items`, or -1 when nothing matches. They are not ids. The code then uses them as `selectedIndex` and as an indexer into the item list, so calling them `groupIndex` and `ticketIndex` makes the `!= -1` guard and its use read naturally. The list returned by `GetTicketList` is called `ticketDto` even though it is a `List<MeetingTicketDto>`. `tickets` fits it better. The comparisons themselves stay as they are: group ids compared as strings via `ToString()`, ticket ids compared directly.

In the save path, the `KLoading.Show` callback records a start time, calls `EditEnroll`, and takes a second timestamp `e1` only to subtract it. I can drop `e1` and compute `(DateTime.Now - start).TotalMilliseconds` straight into `elapsed`. This is equivalent, because the second `DateTime.Now` is still read right after the request returns. The minimum-display rule is unchanged: if `elapsed` is under 1500 it sleeps for `(int)(1500 - elapsed)`. So a 400 ms request is still followed by a 1100 ms sleep, and a request over 1500 ms gets no sleep. The cast to int and the strict less-than remain.

Two smaller names get the same treatment. The copy command's lambda parameter `st` becomes `text`, since it is the string passed on to the system copy command before the success toast. The `basePath` used for the no-avatar image is really the full path to the placeholder picture, not a base directory, so `placeholderPath` is more honest. It is still built from `System.Environment.CurrentDirectory` plus the Contents\Images folder and the file name, and passed to `ImageHelper.Base64`.

I am deliberately not restructuring anything here, such as pulling the combobox setup into helpers or swapping `DateTime.Now` for a stopwatch. Mixing behavioural or structural edits into a readability pass would make it much harder to confirm nothing changed. Other view models in the project are getting the same kind of pass, like renaming `flag` to `connected` in `FreshDeviceIcon` and `s` to `elapsedMs` in detection timing. Keeping this file to pure renames matches that. Every rename is a local variable or lambda parameter, so nothing outside the method depends on the old names. I still need to check that no new name shadows a field or property in the class, `qrId` and `text` especially.

Since behaviour should be identical, a test should pin down the observable results rather than the names. For a `Signer_Code` like "A-B-123", `EnrollData.qr_id` should be "123". For a code with no dash, `qr_id` should be the whole code. When the enrol's group or ticket matches an item, `selectedIndex` and the current selection should point at that item, and a non-match should fall through to the else branch. A fast `EditEnroll` should still keep the loading overlay up for at least 1500 ms.